APSH labels for windows and rooms should judge the winter sunlight value against the winter (WPSH) pass target under TALDETEC. Today they look up that target through the SolarWheel calculation type, so a winter value can miss its red failure marking. For example, a room with 3 winter hours should be flagged against a target of 5. Labels and report text need to show winter failures correctly, so that reviewers see which rooms and windows fall short. The doc comments should also name WPSH as the source of the winter results.

In both the window and room label builders, APSHResults gets a CalculationResults by calling GetInstance(CalculationType.SolarWheel, Regulations.TALDETEC, "meter"). It then rounds that object's Criterion.PassTarget into solarwheelpssTarget, which is the threshold for red-marking the winter value. The winter figure is what WPSH measures, and elsewhere the calc types are being normalised to the names their results classes use: Area and AMA become AMENITY, ROL_DFResults becomes ROLDFResults, and CBSRA_PassFailBanding becomes PassFail. So the SolarWheel lookup probably does not reach the WPSH results class and its winter criterion. The instance lookup seems to resolve classes by the calc type's name, so I still need to check exactly what GetInstance does with SolarWheel.

The fix is to ask for CalculationType.WPSH in both places. I prefer this to hard-coding a winter target inside APSHResults, because the target then stays owned by the WPSH criterion and tracks any change to it. I'll leave the local variable names alone, since renaming them is cosmetic and not needed. I'll change the class summary and the inline comment about the winter check to say WPSH, so the docs match what the code does. The rest of the logic stays as it is: the existing/proposed labels, the ratio strings with their "N/R" fallback, and the rule that north-facing windows are never red-marked when the project ignores them.

A test should build a bare APSHResults, because its constructor opens the facade data layer. It should give TextDal a stub that makes markup visible, and feed in a room with 27 summer and 3 winter hours. It then asserts the label: an annual total of 30.00 left plain, and a winter 3.00 wrapped as a failure against WPSH's target of 5. That pins down that the winter target really comes from the WPSH criterion.